The comments on spawnPiece in CheckerPieceSpawner use the wrong words. The loop over three Y values is called "three columns", and White's start is given as "[array width] - 3". These are really rows and a row count. The comments should say so, so that nobody misreads how the board is set up.

spawnPiece loops y from startPos while y is below startPos + 3. Inside that, it walks the X axis of the grid and checks whether each cell may hold a piece. Each fixed y is one horizontal line of cells, so the outer loop covers three rows, not the "three columns" the comment claims. The param doc has the same mistake. It says White starts at "[array width] - 3", but on the Y axis the right measure is the number of rows, not the width. That only matches on a square board.

I'm only fixing the wording: "columns" becomes "rows", and "array width" becomes "row count". The loop bounds, the X walk and the placement checks stay as they are, so nothing changes at runtime and no test needs to change. The caller that passes White's startPos probably still needs a look, to confirm it really uses the row count. Other files in this cleanup also get clearer names, such as a rect renamed to buttonRect in FinishGameUI.